When a remote host panel's Source changes while a screen capture is still running, the capture for the old host can finish afterwards and put its image on the panel for the new host. A capture started for a previous Source should be discarded, so the panel never shows another host's screen.

The panel uses _captureGen to drop late results. It is bumped when a capture starts and on unload, and a capture that finishes under an older value is ignored. Rebuild(keepImage: false), reached through the parameterless Rebuild, clears the image, and that is probably the path a Source change takes. It leaves the generation alone, so a capture begun for the old host still matches the current generation and its image gets applied. Refresh goes through Rebuild(keepImage: true) for the same source, and an in-flight capture is still wanted there.

So I will bump _captureGen in the parameterless Rebuild rather than in the shared Rebuild(bool). That keeps Refresh from throwing away a valid pending capture. I still need to check every caller of the parameterless Rebuild to confirm none expects a pending capture to land. I will also update the field's comment. A test should change Source while a capture is pending and check the old image never appears, and should check that a Refresh mid-capture still shows the result.